When a player fails a task, the failure camera view plays the level-completion sound, which tells the player they succeeded. The failure path should play a distinct fail sound so the audio matches what actually happened.

In the failure branch of QuestSystem, the code enables CamShow and moves it to the failed task's finalCam position and rotation. It then asks the SoundManager singleton to play GameManager.SoundState.LEVELCOMPLETIONSOUND, and after that decrements taskNumber to undo the increment from TaskComplete. The sound cue here is wrong: it is probably copied from the success path, so a failure sounds like a win. The fix is to pass a fail state, LEVELFAIL, in this call and leave the camera setup and the taskNumber rollback as they are.

I also need to check that the SoundState enum has a LEVELFAIL member. SoundManager must map it to an audio clip, so that part may need to be added elsewhere. A test should fail a task and confirm the fail sound plays rather than the completion sound. It should also confirm that taskNumber still points back at the failed task.